In the example host, the chart window opens before the Control Center is created, which is not how NinjaTrader starts. Shutdown and window-tracking behaviour may therefore follow the chart instead of the Control Center. The Control Center should exist first, as in the real platform.

Right now the example defines the instrument, constructs NTDepthMapAddOn, and shows the chart NTWindow. Only at the end does it build a ControlCenter, inside the call to app.Run. The app uses ShutdownMode.OnMainWindowClose. If NTWindow derives from the WPF Window class, which is probable, WPF treats the first window instantiated as MainWindow. That would be the chart, so closing the chart ends the app and closing the Control Center does not. The add-on may also react to windows as they are created, and it would see a chart before any Control Center exists, which never happens in NinjaTrader.

My fix is to construct the ControlCenter right after the add-on, before the chart, and pass that same instance to app.Run. I keep a single instance rather than creating a second one. A check should confirm that closing the Control Center shuts the app down, that closing the chart does not, and that the add-on still finds the chart window.